The floor summary screen has an "export to Excel" button, but pressing it only shows a message saying the feature is still in development. Users need to take the per-floor breakdown out of the app to share it or to work on it in a spreadsheet. Clicking export should let them pick where to save an .xlsx file. The file should hold what the screen currently shows: the header figures, then each visible floor with its filtered materials and a floor total. After saving, the user should be offered the chance to open the file. Any failure should be reported clearly.

Right now `ExportExcel` in `FloorSummaryViewModel` only calls `WpfDialogService.Info` with a "coming in the next release" message. The button is already wired to a command, so the gap is the body of that method. The view model already exposes everything the screen shows: `TotalFloors`, `UniqueMaterialsCount`, `TakeoffLinesCount`, `GrandTotalCost`, and `FloorCards`. Each card has `ZonaNombre`, `CostoTotalClp` and a `Materiales` list with code, description, category, unit, quantity, unit price, subtotal and source. I want the export to mirror that state, already filtered, rather than recompute anything through `FloorSummaryService`. That way the file matches what the user sees, including the consolidation mode and source filter.

The view model has no way to ask for a save path or to open a file. I could call file dialogs or `Process.Start` directly, but the project has `IFileDialogService` and `IFileOpenService`, and `WpfAppHost` probably exposes them as `FileDialog` and `FileOpener`. That needs confirming. So I add both as constructor dependencies on the DI constructor marked `[ActivatorUtilitiesConstructor]`, and pass them through from the host-based constructor. Keeping them behind interfaces also lets a test swap in fakes. DI registration for these services needs a check so activation does not fail. Any other place that builds this view model with the three-argument constructor has to be updated too.

For writing the file I use ClosedXML's `XLWorkbook`, which I assume is already referenced by the project. The sheet layout puts a bold title and the project name at the top, then label/value rows for floors, unique materials, takeoff lines and total cost, with a thousands format on the cost. A bold header row follows with nine columns. Each floor gets its material rows, a bold "Total <floor>" row with the cost in the subtotal column, and a blank spacer row. Quantity gets two decimals and prices and subtotals get whole-number CLP formatting. Columns are auto-fitted at the end.

For edge cases, a cancelled dialog returns an empty path, so I return early. The default file name uses `session.ProjectInfo.Nombre ?? "Proyecto"`. When there are no cards, `row` stays at 9, and `Math.Max(9, row)` keeps the format ranges valid. A project name with characters that are invalid in file names may still be a problem for the suggested name; I am leaving that to the dialog. Any exception from building or saving, such as the file being locked in Excel, is caught and shown with `WpfDialogService.ErrorModal` using `OperationFailureMessages.ToUserMessage`. After an error I return without asking to open the file.

I put the confirm-and-open step outside the try block. That way a failure in the opener is not reported as an export failure, and the user is only offered to open a file that was actually saved. The prompt includes the path so they know where it went.

A test should use fake dialog and opener services. It should check that a null or empty path writes nothing. With two floor cards, it should check that the saved workbook has the header at row 8, materials from row 9, a total row per floor with `CostoTotalClp` in column 8, and one blank row between floors. It should check that a save failure shows an error and never calls `OpenFile`, and that `OpenFile` is called with the path only when the user confirms.